The art catalog's named follower accessors are going away as part of a wider move to numbered texture and sound getters. The follower must keep building and keep showing the same idle and walk frames, at the same frame size, frame count and timing.

Today the `Follower` constructor builds `idleAnimation` and `walkAnimation` from `art.FollowerIdle()` and `art.FollowerWalk()`. Each is a 128 by 128, 8-frame animation at 0.1f per frame, and `currentAnimation` starts on idle. The catalog is moving to numbered getters, as the ability code already does for sounds, where `GetDrainSound` and `GetRumbleSound` become `Effect14` and `Effect25`. Once the named follower accessors are dropped, this constructor stops compiling. I only swap the texture source. I keep the frame dimensions, count and delay, and how `Update` picks between the two animations, exactly as they are.

The real risk is choosing the wrong index. I am pointing idle at `GetTexture19` and walk at `GetTexture242`. I still need to check in the catalog that those indices return the same sheets the old accessors returned, and not just any 128-pixel strip. It is also worth searching for other callers of `FollowerIdle` and `FollowerWalk` that need the same move. A test should build a `Follower` and assert that the idle and walk animations receive the expected textures, with idle as the starting animation.